When a bolted end plate has no intermediate bolt rows, the row-info type is awkward to build. Both constructors, the column-to-beam one and the beam-to-beam (splice) one, make callers spell out the intermediate-rows argument as an explicit null every time. That clutters builders and tests. Callers should be able to leave the intermediate rows out entirely when there are none. Every call that passes them today must keep working as it does now.

BoltedEndPlateRowInfo has two constructors. One takes a ColumnDesignInfo and is meant for column-to-beam joints. The other sets m_isBeamSplice and is meant for beam-to-beam joints. Both end with a BoltsRowsInfo? intermediateBolts parameter. It is already nullable, so "no intermediate rows" is a supported state, yet callers still have to pass null by hand. I'm making that parameter default to null in both constructors so the overloads behave the same way. Adding extra overloads without the parameter would double the constructor count and repeat a long argument list, and a trailing default does the same job. The parameter is already last, so giving it a default is legal, and existing positional or named calls still compile unchanged.

Alongside this, BoltsRowsInfo's spacing parameter gets a default of 0.0, so a single-row group can be built without passing a spacing. The builder is also being adjusted for renamed enum members, but that is separate from this constructor work. One thing I still need to check is whether any code builds these types through reflection or matches constructors by parameter count, because the defaults will not change the signatures it sees. A test should build the row info with both constructors, leave out the intermediate rows, and confirm it matches what you get by passing null explicitly.